The countdown display method keeps the formatted minutes in a local named `strTime`, although its partner holds seconds as `strSecond`. The name implies the whole time string and misleads readers. Rename it so the two halves read consistently. The on-screen text must not change.

The method splits `time` into `minute` and `second`. It pads each below 10 with a leading zero into `strSecond` and `strTime`, then joins them with a colon into `mTime.text`. Only the name is wrong. `strTime` holds just the minute part, while the full time string is the concatenation built at the end. Next to `strSecond`, that is easy to misread, for instance as a value that already includes the seconds.

I'm renaming the local to `strMinute` where it is declared, in both branches of the `minute < 10` check, and in the final concatenation. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. Padding, arithmetic and the output format stay exactly the same. A test, if any, would only need to confirm that values like 65 seconds still render as "01:05".